The calendar form has several small spots that create objects or variables only to throw them away straight after. The double-click handler builds a new CalendarItem from calendarEvent and then overwrites it with the cast item. The left and right buttons store "L" or "R" in a local before passing it on. The item-loading loop allocates a new list only to point it at m_objList. The grid setup casts a table that is probably already a DataTable. I want these cleaned up with no change in behaviour, so the code is easier to read and does no needless work.

Today the double-click handler constructs a fresh CalendarItem from this.calendarEvent and then immediately replaces it with a cast of p_obj. The first object is never used, but it is still allocated, and whatever the constructor does still runs. The loop that loads items to the calendar allocates an empty List<ItemInfo>, reassigns the variable to m_objList, and iterates that. btnRight_Click and btnLeft_Click each assign a one-letter string to a local only to pass it to MoveCalendarDaysAhead. The paging setup casts p_objMailTable to DataTable when it is passed to PagingControl.

None of these affect results. I can cast p_obj directly, iterate m_objList directly (the null check stays), pass "R" and "L" inline, and drop the cast. There is one subtlety. If the CalendarItem constructor that takes calendarEvent has side effects, such as registering the item with the calendar, removing it changes behaviour, so I need to check that constructor before dropping the call. The DataTable cast can only go if p_objMailTable is already declared as DataTable. That needs a quick look at its declaration, because otherwise the call would not compile or could pick a different PagingControl overload. The cast of p_obj stays where it is, inside the try, so a non-CalendarItem argument still throws and is caught and logged as before.

Nothing else needs to change. A test should confirm that double-clicking an item still opens the same SubInfo and that left and right navigation still moves the calendar. It should also confirm that loaded items keep their colours and text, and that the grid still pages 10 rows with hidden columns kept hidden.